The bimq importer no longer matches the guideline model. The model's usage and storage enums now use different member names, so the importer fails to build and cannot turn a bimq XML export into a guideline. The importer should again build and classify each property correctly: instance or type usage, and boolean, string, integer or real storage. Without that, bimq guidelines cannot be imported.

GetUsageType starts from UsageType.PROPERTY and switches to UsageType.OBJECT when the property definition is not a project parameter for the mapping's source classification name. GetStorageTypeForProperty maps the bimq value type text to StorageType.BOOLEAN, TEXT, INTEGER and REAL, and falls back to TEXT. The model enums now use Type and Instance for usage, and Boolean, String, Integer and Real for storage, so those references are stale. The meaning carries over directly. The project-parameter case becomes Type and the object-level case becomes Instance. YESNO maps to Boolean. TEXT and MULTILINETEXT map to String, NUMBER to Integer, and NUMERIC and REAL to Real. Both fallbacks, the switch default and the path with no single value descriptor, become String. I am renaming the references rather than adding a translation layer because the enums are plain renames and a shim would only hide the drift. The Guideline.Model.Extensions using is probably dead now, but I still need to confirm that nothing in this file relies on it.

The conversion code elsewhere in the partial class uses GetStorageTypeForProperty, so a test should import a sample bimq XML. It should check that a YESNO property comes out as Boolean and a REAL one as Real. It should also check the usage for each mapping: a property that is not a project parameter for the source classification must come out as Instance, and one that is must come out as Type.